The wolf's "devour corpse" prompt shows the wrong numbers. The first slot holds the interact key's label, and the second holds the bites left. The configured bites per corpse never appear. The prompt should read "Devour corpse (bites left/bites per corpse)", e.g. "Devour corpse (2/2)" on a fresh corpse, in all six supported languages, so wolves can tell how much of a corpse is left.

The prompt is raised through `GameManager.Instance.gameUI.UpdateInteraction` with the key "CALRINEX_UI_WOLF_EAT_DEAD". The extra arguments passed are `remaining` and `_usesPerCorpse.Value`. The translations number their placeholders from 0, as if those two values were the only format arguments. The screen probably puts the interact key's label in front of the caller's arguments when it formats the text. That would make {0} the key, so today the prompt reads something like "(E/2)" instead of "(2/2)". I could try to change how the arguments are passed. But the key-first layout belongs to the shared UI, and other prompts probably rely on it. So the fix stays in this mod's strings: shift every placeholder to {1}/{2}. I also need to fix the comment near the `PlayerTargetRules.Offer` delegate, which still promises {0}/{1}, and say there that {0} is the key.

All six language strings (French, English, German, Spanish, Turkish, Italian) must be shifted together. If one is missed, that language keeps the wrong text. A test should format the translation the way the screen does, with a key label such as "E" first. It should check "Devour corpse (2/2)" on a fresh corpse and "(1/2)" after one bite. It should also check that the prompt is gone once the corpse is fully eaten, and that the bites come back at the start of a new round.